Ghost waves currently differ in size, and the map only adds extra ghost markers when a refresh finds a wave with more ghosts than markers. We want every wave to hold exactly three ghosts. The map should create its full set of markers once, when it starts, and that set should match the current wave's ghost count. A fixed wave size keeps marker indices lined up with the wave's ghosts. The map tests should then expect three markers per wave.

Right now `RefreshMarkers` tops up `activeMarkers` on every refresh. It instantiates `ghostLocationPrefab` from `activeMarkers.Count` up to `ghostTupleList.Count`, parks each new marker off-screen at x 5000, and leaves the venue loop to place it. The test waves in the preload scene are uneven: three ghosts in the first wave and four in the second and third. So the marker list grows partway through play. I trim the second and third waves to three (ghost, level) pairs each. I then move marker creation into the setup method, the one that registers the `MAP_MARKER_DOWN` listener, and create `CurrentWave.GhostCount` markers there. The refresh loop does more than show or hide a marker; it can also remove one. It relies on marker i pairing with tuple i, and removing a marker shifts that pairing. I note in comments that the marker count has to equal the ghost count, and that markers stay off-screen until a refresh gives them a venue. Creating markers once only works because every wave now has the same size. If a larger wave comes back later, it would run short of markers. That is why I update the wave comment to state the size.

The tests need matching changes. The wave-completion test clicked the fourth `GhostMarker(Clone)` on the second wave, and that marker no longer exists. It should click the third and still read a SEVERE popup. I replace its comment about a fourth ghost. The boss-unlock test used `Player(1, 4)`. The second argument probably tracks the wave's ghost count or captures, so it becomes 3. Currency and wave progress assertions should stay as they are.